The running-number step of wave pick task creation does not work against the pick info model we have now. It orders infos by a document task id and spots case-merged entries through a property compared with the older TaskMode enum. It also leans on state for recorded running numbers, order lines and case-merged lines that the class does not provide. We need it to build and to number infos stably in their task sequence. Case-merged infos must keep their own number, and numbering should continue after any previously recorded numbers when those are supplied.

Today the decorator groups the infos and, within each group, orders them by DocumentTaskId before handing out running numbers from 1 upward. When the task id contains the shipping order id, each task starts at 1. Otherwise numbering continues after currentRunningNo, the highest sequence recorded for the wave. In both branches an info only gets RUNNING_NO when l.Prop is not (int)TaskMode.CombineCase. Those names probably no longer match the pick info type. What it now carries is SeqNo, the info's sequence within its task, and a Mode of type WavePickTaskMode. The class also reads recorded running numbers and per-line views of the order details that it never declares.

I'll keep the algorithm and repoint it. The sort moves to SeqNo, which keeps the earliest info on the lowest number. The CombineCase test becomes (int)l.Mode != (int)WavePickTaskMode.CombineCase in both places, so case-merged infos still keep their own number. For the missing state I'll make the class partial and put it in a companion part. I'd rather not rework the main body, because these are plain derived views, and a separate part keeps the numbering logic readable. The order lines, their info lists and the case-merged lines all derive from skuOrderDetails, the same source the task decorator uses. Each info gets stamped with its line's SHIPPING_ORDER_ID. The recorded running numbers probably have no table behind them, so I'll default them to an empty list that whoever chains the decorator can fill. With nothing recorded, the wave-level branch then starts after nothing.

A test should pin down several cases. Numbers follow SeqNo order and not insertion order. CombineCase infos keep their RUNNING_NO in both branches. Numbering restarts at 1 per task when the task id carries the order id. With a recorded maximum supplied, numbering continues after it.